The leave-day computation misses intervals that start inside the requested period but end after it. Only intervals whose end date falls within the bounds are counted, so leave straddling the period's end is undercounted. Also, for partial-shift leave the reported total minutes shows the whole shift length instead of the minutes actually taken. Both totals should reflect the real leave taken in the period.

The filter for non-revoked intervals (diastimataChoris) currently requires apoOriou.Date <= GetEos().Date and GetEos().Date <= eosOriou.Date. That means the end date must lie inside the bounds, so an interval that begins before eosOriou but ends after it is dropped entirely. The comment says the start is clipped later, which implies clipping already exists for the lower edge. The right test is ordinary overlap: the end is on or after apoOriou and the start is on or before eosOriou. I'm swapping the second condition to use GetApo(), and the comment should say both ends get clipped. I still need to check that the loop body really clips the end against eosOriou, not only the start; otherwise days beyond the bound would be counted.

Separately, in the shift-fraction branch TotalDays is diarkeia over totalMinutesVardias, but TotalMinutes is set to totalMinutesVardias, which is clearly wrong. It should be diarkeia cast to int. Tests should cover an interval straddling eosOriou, one entirely after it (excluded), and a 120-of-480-minute case yielding 0.25 days and 120 minutes.